The service tests only check the host running in machine mode, so nothing confirms that a host started in user mode actually answers the user who started it. The wanted test starts a user-mode host in this process and connects to it as a user-mode client. It should see the index come up stale after the host walks the volume itself, and see the expected top-level folders on the W: image. This matters because a user-mode regression would otherwise ship untested.

Today ServiceJobTests takes RunningService through IClassFixture and receives it in its primary constructor. RunningService mounts the W: image, sets RECLAIM_VOLUMES, and runs a ServiceHost with userMode false. Every job test reaches that host through ServiceClient.ConnectAsync(5_000). ServiceHost already accepts userMode: true, and ConnectAsync probably takes a userMode flag, but no test uses either. The new test needs its own ServiceHost with a temporary ServiceLog and userMode true, cancelled and awaited in a finally block, with the log file deleted afterwards. It connects with userMode true and waits through RunningService.ReadyAsync. It then asserts the state is IndexState.Stale, which I take to mean the index comes from walking the volume and not from a journal. It also asserts the root folder, node 5, lists app, docs, empty, media and old once entries beginning with '$' are filtered out.

A second test class for the rule checks is coming, and it also needs the mounted image. If every class took RunningService as a class fixture, each would build its own image, mount it and set the environment variable, and those would collide. So I am moving the fixture into a collection, OnAnImage, defined next to RunningService and exposing Image. ServiceJobTests joins it with [Collection(OnAnImage.Name)] and drops its constructor parameter, which it never used. ReadyAsync and ChildAsync become internal so the rule tests can reuse them.

Because both hosts run at once, the user-mode pipe has to be separate from the machine pipe, which is probably how ConnectAsync's userMode flag chooses between them. That still needs a look. The filter on '$' names keeps NTFS metadata out of the assertion.